In the number cell's integer part, a freshly created segment behaves as though digits were already entered, even though its Value should start as null. Typing over a selection, or an edit that reformats the text, also leaves the caret in the wrong place. Both should work correctly.

The doc comment on `_digitsBuffer` says a null buffer means no integer digits have been entered, so Value is null, while an empty string means "entered but empty". The field is initialised to `string.Empty`, which puts every new segment in the entered-but-empty state. Its initial value should be null. The replace path first clears the selection by calling the public `Remove()`. That probably runs extra checks or side effects meant for a standalone delete. I'll call `RemoveCore(true)` instead, matching how the insert that follows uses `InsertOrReplaceTextCore(ref text, true)`.

In the caret logic, `newSelPos` is computed against `preText`. When the text length changes (for example through separators), selecting that raw index misplaces the caret. I'll keep the caret's distance from the end: the new text length minus (`preText.Length` minus `newSelPos`), clamped to zero. Tests should check three things. A new segment has a null Value. Typing over a selection replaces it in one edit. After an edit that adds or drops a separator, the caret keeps its offset from the end and never goes below zero.